StreamBase, the stream wrapper used by the interoperability layer, has no test for what happens when it is closed partway through, after a partial read. Closing it there has to close the wrapped stream and report a successful status to anyone listening. Otherwise an inner stream can stay open, or a finished transfer can look unfinished. A regression test should pin down this close-after-read behaviour.

StreamBase wraps an inner stream and raises StatusChangedAsync with an ActivityStatus. I want to cover the common path: read some bytes, then call Close before the end of the data. After Close, three things should hold. IsClosed should be true. The last status reported should be ActivityStatus.Successful, not something like an error or a cancel. The inner MemoryStream should be disposed, which I can check because its CanRead becomes false. I am basing this on how the wrapper should behave. I still need to confirm that Close really forwards to the inner stream and raises the event on the same thread, since the handler just records the status and returns Task.CompletedTask.

StreamBase probably logs through IRuntimeInfo.CentralLoggerS. Creating it with no logger set could throw, so before that the test sets a NullLogger, but only if no logger is set yet, so it does not replace one another test has installed. The test reads 100 bytes from SampleContent and asserts the count is 100, which assumes the sample holds at least that many bytes. The test sits next to the existing compressor tests and needs usings for the audit, domain common and stream utility namespaces.